Two problems in the cache explorer. First, choosing a key in the explorer tree fills the Cache Key window, but if that window is closed or hidden the user sees nothing happen. Selecting a node should bring the Cache Key window into view. Second, deleting a key that sits inside a folder (for example a "user" folder grouping keys by prefix) leaves the deleted key's row in the folder. Refreshing the folder keeps showing it, because the folder does not look at the server again. After a delete, the folder should show only the keys that still exist.

Today the plug-in's SelectionChanged handler in CachePlugin posts a non-null node to KeyView() and, for a cleared selection, calls KeyView().ShowAsync(null). It never asks the host to show the tool window. If the user has closed the Cache Key window, selecting a key quietly loads content into something invisible. The fix is to call context.ToolWindows.Show("cacheKey") before posting the node. I show it only when a node is selected, not when the selection clears. Popping the window open just to show its prompt would be noise.

The folder problem is in CacheExplorerView's Level construction. Each folder node's loader is a synchronous Task.FromResult over the `keys` list that the parent captured when it scanned. A folder's refresh reruns that loader, so it rebuilds its children from a stale snapshot. A key deleted through the context menu still appears because it is still in that captured list. I could prune the deleted key out of the captured list, or out of the parent's children by hand. That is fragile, though, and it would not catch keys added or removed by anyone else. The cleaner fix is to make the folder loader async and call session.ScanAsync(database, pattern, KeyLimit, token) again, then pass the fresh .Keys into Level with the same folderPrefix and pattern. This costs one more server scan per folder expansion. That seems acceptable for correctness, and it reuses the database's filter pattern and KeyLimit, so a folder never shows more than its database would.

Edge cases to check. The folder variable is still assigned before the loader runs, so the existing null-forgiving capture stays valid. The cancellation token now flows into the scan. Since the folder reads the server fresh, its Detail count, set from the parent's count, could disagree with the children after a change. I leave that alone here. Whether the delete path actually triggers a refresh of the parent folder still needs a look. The test will tell me.

For the tests, ExplorerTests.Activate currently returns the registered list. I need the RecordingPluginContext itself, so I can set Answers entries for "IToolWindowRegistry.Show" and "IShell.ShowMessageAsync". I change the tuple's third element to the context, and existing callers use context.Registered.

The existing selection test gains a recorder on IToolWindowRegistry.Show and asserts that exactly ["cacheKey"] was shown after selecting the string key. That pins down both the call and that it happens once.

A new test, AKeyDeletedInAFolderLeavesItsRow, creates ":user:1" and ":user:2" under a unique prefix and filters to prefix + ":*". It expands down to the "user" folder, answers the confirm dialog with "Delete", and raises Click on the "_Delete Key…" menu item for the first child. It then waits until the folder's children read only "2". It also checks on the server that the key's type is "none", so the row disappears because the key is really gone and not through some local trick.